The codebase has accumulated small quality problems. The logging registration code wraps writer construction in explicit casts to ILogWriter that add nothing and clutter already long lines. Elsewhere there are spelling mistakes, including one in the public name of the discovery server's event (BroadcastReceieved), which callers have to reproduce when they subscribe. I want this cleaned up: no redundant casts in the log writer registration overloads, and correctly spelled comments and public names. Registration behaviour should not change at all.

Each RegisterLogWriter overload stores a pair in _localInits keyed by typeof(TWriter). The pair holds a Func<ILogWriter> factory and an optional Action<ILogWriter> unload callback. The factory is a lambda that calls either localInit() or new TWriter(). Its result is then cast explicitly with (ILogWriter), even though the lambda is already being converted to a delegate that returns ILogWriter. If TWriter is constrained to ILogWriter, that cast is pure noise, because the conversion from TWriter to ILogWriter is implicit. I plan to drop the cast in all four overloads and let the compiler infer it. Before I do, I need to confirm that every overload actually carries that constraint, since the cast may be what makes an unconstrained one compile.

The unload lambdas go the other direction. They receive an ILogWriter and must pass a TWriter to onUnload, so the (TWriter) downcast is required and stays. Nothing else changes. The duplicate-type check still throws ArgumentException with the same message, and overloads without an unload callback still store null.

The other part of the cleanup is spelling. Renaming the discovery server's public event is a breaking change for anyone subscribed to the old name. Every subscriber in the solution needs to be found and updated, and any external consumers will need to know. Its internal uses, the dispose reset and GetDataPayload, have to follow the rename.

Tests should pin down that behaviour is unchanged. Registering the same writer type twice still throws. The stored factory returns the instance from localInit or a new TWriter. The unload callback receives the writer as its concrete type. I would also confirm the event still fires and its payload is still returned under the corrected name.